On the title screen, the local `jf` scales the store button's icon down when `GameController.Language == 4`. The name says nothing about what it holds, which makes the layout code harder to read and to maintain. It should be renamed to say plainly that it is the store button's scale, and behaviour must not change.

Right now the title setup creates the play and cloudsave buttons at scale 1. It then sets a float `jf` to 1.0f, lowers it to 0.85f when the language index is 4, and uses it for both the x and y scale of the SPR_BUTTON_store icon at (400, 920). The trouble is only the name: `jf` is opaque, and the same pattern appears in the TooShort and ShowLevel begin routines, which use 0.9f. I'm renaming it to a descriptive name, storeScale, here and in those other screens so they read the same way. I'm not pulling the value into a shared helper, because the factors differ per screen (0.85f here, 0.9f there), and a shared helper would blur that difference for little gain.

This is a pure rename. The 1.0f default, the language check, the 0.85f factor, the position and the sprite all stay as they are. A check should confirm that the store button still appears at 0.85 scale for language 4 and at full scale otherwise, and that the code compiles with no leftover references to `jf`.